When a visitor has two conversations in a row, for example after being passed from one agent to another, the idle sweep only writes a rating record to TBL_evaluat for the first one. The second conversation's record is lost, so the second agent's conversation never appears with its message count. Also, a rating the visitor submits after leaving but before the sweep runs is not kept: the record written later has no score or advice. Every conversation should get its own record with its correct Num, and an early rating should end up on that record.

Today the sweep loops over the rating entries in evaut. Inside each pass it first counts the visitor's messages for that rating's SessionID (sessionCount), and the subset that counts toward Num (sendCount). Then it finds every message of that visitor, whatever the SessionID, writes each one out and removes it from chatmsg. Only then does it check sessionCount > 0 and insert the TBL_evaluat row.

The cause is the order of the steps. On the first rating for a visitor, the chatlist filter matches only on Vistorid, so it removes the messages of every conversation of that visitor. When the loop reaches that visitor's second rating, chatmsg has nothing left for it. Its sessionCount is zero, the insert is skipped, and the row is lost. The existing comment even says that later ratings of the same visitor find nothing. That reads as a description of what happens, not as something anyone wants.

One fix the code seems to invite is to filter chatlist by SessionID too. I don't want to do that. Writing all of a visitor's messages on the first rating is how messages with SessionID "0" and other stray lines get written and cleared, and the comment above the block says visitors with no rating stay in chatmsg. Scoping the removal per session would change which chat rows get written and could leave some behind. The smaller fix is to take both counts for every rating in a separate first pass, into arrays indexed like evaut, before any message is removed. The second pass reads sessionCounts[i] and sendCounts[i] in place of the local variables. The message-writing and removal logic stays as it is.

Edge cases: two ratings for the same visitor and the same SessionID would now both see a nonzero count and both be inserted, where before the second was skipped. That probably doesn't happen, but it is worth checking how evaut entries are added. Separately, SessionID is the conversation's start second, so two conversations started in the same second would share an ID and their counts would merge. That is outside what I'm fixing.

What else has to change: the vote page only updates the TBL_evaluat row, and before the sweep that row doesn't exist yet. So a rating given in that window is dropped. The vote handler should also set Evaluat, Advice and Time on the matching in-memory evaluat entry for that visitor and agent, so the sweep writes them. Any other callers that depend on the old order still need a look.

The test should run a rated conversation whose vote is posted before the sweep. It should check that the one TBL_evaluat row carries Evaluat 5, Advice "good" and a Time. It should also have a second visitor talk to one agent and then, a second later, to another. It should wait until three rating rows exist, then check that this visitor has two rows with the right Userid and Num each. The first visitor's chat rows should still number six.